The PDF routes of the agent break too easily. A request without the function, crypt or pdfa parameter crashes instead of being treated as "not given". The oldmerge option is read from the wrong parameter, so it never takes effect. A merge that fails partway leaves the agent stuck in the merging state with the old file list, and it still reports success. Other failures can destroy the user's document. Missing parameters should default sensibly, failed merges should report failure and leave the agent ready for the next request, and existing documents should never be lost.

The request handler reads `function` from the query string and calls `Equals` on it straight away. A request with no function parameter therefore ends in a NullReferenceException and not in a clean "unknown function" path. The same pattern appears for `cPdfa` in the Ghostscript branch and for `cCrypt` in the merge branch. I'll fall back to an empty string for `function`, and for the booleans I'll compare with the literal first, as in `"true".Equals(...)`, so a missing value simply means false. While I'm there, `oldmerge` is looked up with `cMerge`, which is the function name and not the option's key, so the old merge path is never chosen. It should read the oldmerge key. I still need to check that a constant for that key is declared alongside the others.

The bigger problem is state. `mergeCryptNoCrypt` and `concatenate` both reset the shared state at the end: they clear the merge file list, zero `filesElaborated` and set `currentAction` back to idle. In `mergeCryptNoCrypt` there is no try at all, so an iText error while it opens or adds a document escapes and the reset never runs. In `concatenate` the reset sits inside the try, so the catch logs the exception and skips it. Either way the agent stays in `action.merging` with stale filenames, and the next add-to-merge builds on garbage. I'll wrap `mergeCryptNoCrypt` in try/catch/finally and move the reset in `concatenate` into a finally block. That way the reset runs on every path, whether or not the merge succeeded. Both catches should return false. Today `concatenate` falls through to `return true` after logging, and that lie is what lets callers act on a broken result.

That matters most at the call site that concatenates into a temp file and then deletes `initialPdfFilename` and moves the `_merge` file over it. It ignores the return value. If the merge failed, it still deletes the user's original and moves in whatever partial file exists, or throws on the move. Once `concatenate` reports failure honestly, this caller should return false before it touches the original. The temp name is probably the same `_merge` path, but it's worth confirming that the two agree.

The encryption routine has the same flaw in its empty catch. It works through a temporary copy, so if encryption throws, the final file may be missing or half written while the readable copy still sits in `tempFilename`. The finally block there probably cleans that copy up, so I'll copy it back over the final path in the catch, guarded by `File.Exists`, before the cleanup runs. This keeps the unencrypted document instead of losing it.

In the font-subset stripping, `dict.GetAsName(PdfName.BASEFONT)` can return null, and `GetBytes()[7]` assumes a name of at least eight bytes. A font dictionary without BaseFont, or one with a short name, throws there and aborts the whole PDF/A pass. I'll return early on null and check the length before indexing, so such fonts are just left alone.

Tests should pin these down. A request with no function parameter must not crash. Ghostscript and merge calls without pdfa or crypt must behave as false. The oldmerge option must select the old merge route. A merge over a corrupt input must return failure and leave the agent idle with an empty list, so a fresh add-and-merge afterwards works. A failed concatenate must leave the original document untouched on disk.